In LeverSimple, the local that holds the saved use flag is called `needsActivation`. When true, it actually means the lever was already pulled, so the lever plays the failed pull. The inverted name invites mistakes when someone edits this logic. Rename it to say what it means, with no change in behaviour.

Today the lever reads `_useFlag` from the active save's GlobalFlags as a bool, defaulting to false when the value is missing. It only does this when the flag name is non-empty. If the result is true, or there are no trigger receivers, it starts `CPullingLever(false)`, the fail path. The comment above already says a set flag means the lever was pulled in a saved game. So `needsActivation` says the opposite of what the value means: true actually means no activation should happen. Anyone reading the condition could easily flip it by mistake.

I'm renaming it to `alreadyPulled`, which matches the comment, rather than inverting the value and negating the check. That keeps the condition and the `?? false` default exactly as they are. This is purely a rename, so behaviour must not change. A test should show that a set flag, or an empty `_triggerReceivers`, still takes the fail path. It should also show that an empty flag name behaves as not pulled.